Listing documentation documents from a folder, and creating a new documentation document in a folder, both treat the folder id as if it were a project. The lookups therefore resolve the wrong parent. Both operations should resolve the documentation folder they are given.

In GetDocumentationDocumentsFromFolder and in the create method just below it, the call passes ClassIds.Project together with folderId. The comments already say that this class id decides how the parent is found. DocumentationdocumentCollectionId and CreateNewDocumentationdocument probably read the pair as "a project with this id". A folder id then either finds nothing or finds the wrong object. Documents would be listed from the wrong place, or created under the wrong parent. The fix is to pass ClassIds.DocumentationFolder in both calls. I assume that constant exists and that both callees handle it, and I still need to check that. I am keeping the change to the class id only. The comments say the class id, together with the folder id, selects the parent, so the method signatures do not need to change.

The includeDeleted flag and the WrapCall handling stay exactly as they are. I should also check whether other methods in this class that take a folderId pass ClassIds.Project in the same way. Tests should show two things. Listing by folder id returns only that folder's documents, including deleted ones when asked. A created document ends up with the folder, not a project, as its parent.